When the HackToOptimize threshold is positive, an AI agent following a slowly moving target can stop updating its navigation destination. Small per-frame movements each stay under the threshold, so the agent's path goes stale. Moving targets should always be followed once their total displacement exceeds the threshold.

Today, on every update where a target exists, the code copies targPos into lastTargPos and then reads the target's new position. The squared distance between the two is compared against HackToOptimize, and only if it exceeds that value (and the agent is on the navmesh) is SetDestination called. Because lastTargPos is refreshed every frame, this measures only per-frame movement. A target creeping along in small steps never crosses the threshold, so the destination stays where it was last set, however far the target has since drifted.

I want lastTargPos to mean "where the agent was last sent." So I update it only inside the branch that actually calls SetDestination, and I stop refreshing it unconditionally. An added benefit is that if the agent is off the navmesh, lastTargPos is left alone and the next check still compares against the last real destination. When HackToOptimize is zero or less, setAIDest is always true, so nothing changes in that case. A test should move a target in steps each below the threshold and check that SetDestination fires once the total displacement exceeds it.